Some windows in the hosted game scene can't be opened by clicking, because no button leads to them. These are the merchant's repeating auto-buy, the player tools, and the furnace's prop-85 fire window. Tests have to call EnterThisPanel directly and so skip the real flow. Each window needs a clickable button wired as the scene had it, and each opened window needs its exit button.

Right now the host builds scene roots through RootSetup hooks. Helpers like Lay, Place and Nest fill in children, but nothing creates a button whose UIButton.onClick calls a window's EnterThisPanel. The MingShang test admits this with "no button opens it" and reaches UIPanel_AutoBuy through UIManager instead. I want one small helper, Opener. It finds the window by its MonoBehaviour type name among Engine.Roots, adds a named child button under the parent, and wires onClick to an EventDelegate for EnterThisPanel. It also gives the window an ExitButton child with ToParentUIWindowsExit set, so the window can be left again.

I match on the type name because the callers know only strings. Using First means a missing window throws, which is the failure I want. The lookup only works if the window's root already exists, and roots are made in name order. The window names sort before their parents, but I should check each case. The callers are MingShang's AutoBuy, MainFunction's WanJiaGongJu and LevelUp_QiLu's SanWeiZhenHuo. Tests should click through each one. Auto-buy should buy only the chosen goods and stop when STop is clicked, and the fire window should show prop 85's name and count.